The update-script editor has no AI translation: unlike the migration editor, it offers no way to translate the selected item's script to PostgreSQL or MSSQL and write the result into its custom script. Users should get the same translate buttons and behaviour in both editors, including the busy indicator while a request runs. The existing AI translation test also only exercises the translation logic on a bare window with two loose buttons, so it cannot catch an editor whose buttons are missing or wired wrongly. It should drive a real editor instead.

Today the translation test builds an UpdateScriptEditorAiTranslationController by hand on a plain Window holding two unnamed buttons. It feeds the controller lambdas that write into a local string and collect busy flags in a list, then checks that the text arrived and that the busy flags went true then false. That proves the controller works, but nothing about how an editor hosts it. Meanwhile UpdateScriptQueryEditorWindow does not host the controller at all. It also has no compare project to give it, because UpdateScriptGenerator keeps its _project private.

In the update-script editor I create the controller in the constructor with ToPostgresButton, ToMssqlButton, the current _item and CustomEditor's text. Its save callback copies the editor text into _item.UpdateScriptCustom only when an item is selected. Its busy callback toggles BusyBorder and sets StatusTextBlock only when the label is non-blank. SetData stores the project from a new read-only CompareProject property on the generator. That name then clashes with the static CompareProject.ENCODING used when exporting files, so that reference needs a fully qualified name. RefreshButtonsState may run before the controller field is assigned, so it calls the controller through a null-conditional.

The test should open a real MigrateScriptQueryEditorWindow with SetData(item, project), find ToMssqlButton by name, and assert it is visible and enabled. After clicking it, the test waits until item.UpdateScriptCustom is filled. It then checks that the field equals the expected script, which the fixture's AI server probably returns unchanged, and that BusyBorder is hidden again. That pins the end-to-end wiring rather than the busy-flag sequence. A matching test for the update-script editor probably belongs alongside it.